The shared helper singleton lacks a set of client-wide state and small lookups that other areas of the client expect to find on it. Bag, forge, shop, map-line, PK and push-notification code needs one place to keep things such as the player's current map line and each line's load, the server's level cap, the equipped item ids, and the bag-slot unlock costs. Item and character code also needs a career's display name, an item's career name, a quality-coloured item name, and quick access to the game's global settings row. Without these, that code cannot compile or share state.

The helper singleton today holds only a few fields of client state: whether the app is dead, whether a joystick key is pressed, the battery value, and three map-line integers (CurrentLines, LinesMax, NextLines). Alongside it sit the epoch DateTime helper, the tab-label styling, and a static Language lookup. The new Item, GameCharacterInfo and GamePlayerInfo classes, and probably the UI areas that will use them, expect more shared state and small formatting helpers to live on this singleton. There is nowhere else central for them, so I am putting them here.

For state, I am adding plain public fields in the existing "client state" region rather than building a separate state class. The surrounding code already reads and writes these members directly, and doing the same keeps callers simple. The new fields are a line-load dictionary keyed by line, flags for map change, fight start, first-pay and the various shops, the PK pattern, the NPC map id, the server level limit, the equipped item ids as longs (matching Item.ID), the bag-slot unlock level and gold lists, the refine and recast lock counts and maxima, and the push panel name. Collections are initialised so that callers never meet null, and pushPanel starts as string.Empty. I am documenting the less obvious ones briefly.

For global settings, I am adding a static property that returns row 1 from GlobalVariableDefManager. It is a property instead of a cached field because the tables may load after this singleton exists. If the row is missing it returns whatever GetDataByID returns, probably null, so callers still need to guard.

For careers, GetCareer is static so that it sits beside Language and can be used without the instance. It maps Warrior, Master and Taoist to their language ids and falls back to the enum's name for anything else, so an unexpected value still shows something. GetOccupationString wraps it for Item.UseCareer, which is an int. A career of 0 (the value Item gives when there is no info) falls to the default branch. Someone still needs to check whether "no career restriction" should display differently. GetStringByQuality wraps text in NGUI colour tags by quality, with white as the default for unknown or zero quality. It also sets the label when one is passed, which saves callers a line, and it returns the string either way.

A test should pin down a few things. Each known quality, and one unknown value, should give the expected colour tag with a closing "[-]". The label should be assigned only when it is non-null. Each career should map to its language id, and an out-of-range career should fall back to its numeric name. The define constants ID_CareerWarrior, ID_CareerMaster and ID_CareerTaoist must exist in Define, and their language entries must be present; that still needs a look.